The BDE design-time registration unit no longer compiles. Three of its property-editor registrations point at class-reference types and static instances that the packages defining them no longer expose under those names: the UpdateObject editor on TDataSet, and the IndexName and IndexFieldNames editors on TTable. Until this is fixed, the package cannot be built, and the IDE loses these editors for BDE tables and datasets. Each registration should again reach the current class reference of its editor. The registered property types, owning classes, property names and editors must stay exactly as they are.

Each DsgnIntf.RegisterPropertyEditor call in this registration routine takes the property type, the owning component class wrapped in TComponentClassOf, the property name, and the editor's class-reference instance. Three of them still reach that instance through TComponentProperty.ComponentPropertyClassRef.ClassValue, TIndexNameProperty.IndexNamePropertyFactory.ClassValue and TIndexFieldNamesProperty.IndexFieldNamesPropertyFactory.ClassValue. The class-reference types for these editors have been renamed where they are defined. That is visible in the field-property unit and in DataSnapReg, where the base references and their static instance fields now have new, rather unclear names. These three calls therefore refer to members that no longer exist, and the build fails.

The fix is to point each of the three calls at the current nested class and its static field. For TComponentProperty that is __ncc4651bb5b82fe1977a8be62. For TIndexNameProperty and TIndexFieldNamesProperty it is __n19d08590bd0a9dd8f247098f and __n73d84f20d76440dedcf08f3a. In all three, the static instance field is __nb235c1e93c71e7796b98d39c. MyBaseReg makes the same substitution for the index editors, so BDE and client datasets keep sharing one editor class each. I could add an alias that keeps the old ClassValue names alive, but nothing else in the project keeps such aliases, and a second name for the same singleton risks drift. Referring directly to the current names keeps this call site in line with the others.

The other registrations here, such as SessionName, DatabaseName, TableName, MasterFields, StoredProcName and Params, go through Meta… classes with short field names. This change leaves them untouched. Further down the file there may be more references to renamed class refs, and that still needs a look before I consider the unit done. A test should check that the package builds. It should also check that looking up the editor for TTable.IndexName, TTable.IndexFieldNames and TDataSet.UpdateObject returns TIndexNameProperty, TIndexFieldNamesProperty and TComponentProperty respectively, so the new references resolve to the same singletons the editors' own units create.